In the finale collect level, the gas cans are spawned right after the player is placed, before the player is registered as a collidable and before any obstacles exist. Because of this, obstacles are probably free to land on or around the cans, which can leave some of them hard or impossible to reach. The cans should be placed with the same awareness of obstacles and the player that ordinary pickups get, while staying well away from the car.

In the setup method, the Combat_Collect branch of the switch places the player, sets ItemsToCollect, spawns NumPickups copies of collectPickupPrefab at FreePosition(..., GetLevelWidth() / 4), and zeroes the fuel display. All of this happens before collidables.Add(playerObject) and before the obstacle loop. Ordinary pickups are spawned later, inside a block guarded by type != Combat_Collect. So the cans are the only pickups placed without knowing where the player or the obstacles are. If FreePosition checks against what is already in collidables, as I expect, that is probably why cans end up blocked. I still need to look at FreePosition to be sure.

My plan is to drop the special spawning from the switch and reuse the existing pickup loop for every type. Inside the loop, the prefab becomes collectPickupPrefab for Collect and PickPickup(entry) otherwise, and the spacing argument becomes GetLevelWidth() / 4 for Collect and 100 otherwise. That keeps the cans far from the car. SetFuelDisplay(0) moves after the loop, still only for Collect. ItemsToCollect is now set once after the switch, so every case gets it. The cases above the Collect branch may not have set it before, and I want to check that this change is harmless for them.

For tests, the collect, scavenge and travel runs should be able to reach every can, pickup or goal by walking around obstacles. The collect test should confirm that every can is reachable with obstacles present and that the fuel display starts at zero.